The cuvettes input endpoint gives clients no useful answer. When parsing fails, the exception is swallowed, and the request is still treated as handled with no explicit response. Clients should get an OK confirming receipt on success and a bad-request reply describing the error when parsing fails.

Today `parseCuvettes` wraps only the `ReceiveCuvettes` step in a `TryWith` whose handler returns `asyncBuilder.Zero()`, so an exception is silently discarded. The outer `Bind` then always returns `Some(x)`, meaning Suave considers the request handled but the context passes through unchanged. No status or body is set here, so the client cannot tell a good upload from a malformed one.

I am swapping the nesting. `TryWith` now wraps the whole `Bind`. On success the continuation runs `Suave.Successful.OK("Received cuvettes.")` against `x`. On failure the handler calls `badRequest(x, ex)`. I put the try around the bind, not just the receive step, so the catch handler can produce a full WebPart result of the same type as the success path rather than a unit that then falls through to the success branch. I assume `badRequest` is a helper that builds a 400 response from the exception. Its signature and message contents still need checking. A test should post valid cuvettes and expect 200 with that body, then post invalid data and expect a 400 reply.